When the headless run prints its end-of-run summary, it never says how the game ended. If the game-over screen is up, its message should be printed too. The simulated ramming of opponents should also only hit opponents that are really in play, neither wrecked nor inactive, so the counts and damage in the summary reflect real fights.

The program plays Unity's part: it loads the showroom, starts level 1 and simulates the player ramming opponents. It then prints the active and crushed opponent counts, total damage, player HP, coins and the script exception count. When a run fails, nothing tells me why. The game-over canvas is now built with an EndText label that GameOverInfo fills in, so I print that text when MenuHandlerGameplay.Instance.gameoverCanvas.activeSelf is true. I find the label with GetComponentInChildren<Text>, which needs a using for UnityEngine.UI. I print it only when the canvas is active. Otherwise a run that did not end in game over would print stale or placeholder text.

The ramming loop goes over activeAiTransforms and skips only vdm.isDead. AIisDead no longer clears isActive, so a wreck keeps its slot until it is recycled and is still skipped by isDead. But an opponent can probably sit in that list while isActive is false, for example before it is sent in or after it is recycled. Sending OnCollisionEnter to such an opponent would count damage on a car that is not in play. So the check becomes isDead or not isActive. The exit code should still depend only on the exception count. A test run should show the end text once after a fail, and none at all when the run ends without game over.